A profiling configuration saved to XML with child-process profiling turned on and a process-name mask (for example, only "timeout" children) does not reliably profile the same processes as running the console profiler's start command with the equivalent mask. Users expect a configuration saved from the UI and replayed from the command line to behave exactly like the direct command: the mask must survive saving and reading back, and the same set of snapshots must come out. This matters because people use saved configurations for repeatable runs and need them to match what they tested interactively.

Today a StandaloneArgument carries ProfileChildProcesses and a ScopeArgument whose ProcessFilters hold ProcessFilterArgument entries with a ProcessNameFilter and a FilterType. ConfigurationSerializer writes this to XML with SaveConfiguration and reads it back with ReadConfigurationFromXml, and the console profiler's Main accepts either a start command with --profile-child or a saved configuration file. The trouble is that the mask set in the configuration probably gets lost or reinterpreted somewhere between saving, reading and running, so the XML path profiles a different set of child processes than the start command. I still need to trace where the filter is dropped or mapped differently on the XML path; the fix belongs in that mapping, not in the tests.

To pin this down I compare real runs rather than just inspecting the XML. A small shell script starts "timeout 5 sleep 0.5" in the background, sleeps, and waits, so there is exactly one child matching "timeout" alongside other processes like sleep that must be excluded. I run the console profiler's Main in-process twice, once via start with --profile-child=timeout and --save-to, once with the saved XML, each into its own folder, capturing stdout so a non-zero exit code fails with the profiler's own output as the message. Comparing the sorted snapshot file names from both folders is a cheap, deterministic proxy for which processes were profiled.

The test should assert that the filter round-trips with its name intact, that the start command yields exactly s.dtp and s-2.dtp (the script plus the timeout child, nothing from sleep), and that the XML run yields the identical list. Edge cases: the script needs chmod +x before it can run, file listings need ordinal sorting to be stable, and Console.Out must be restored even when the assertion throws.